The event log window has several rough edges that the tests never reach. A search pattern is upper-cased before it is stored, so escapes change meaning: `\s` turns into `\S`, and picking the pattern again from the drop-down finds nothing. Stopping a step search while it is still scanning leaves the refresh and filter buttons disabled, and Esc no longer closes the window. Clicking a column while entries are still being read should not put anything in the list early. These behaviours need tests so that they stay fixed.

The test for the event log window opens the window and calls `waitUntilRead` at once, so everything it checks happens after the read has finished. It searches for "low " plus the marker, and for F3 it types that same text into the combo box again. Neither step would show a problem with how the pattern is stored, because a literal space upper-cases to itself. Stopping a step search is not exercised at all.

The pattern problem comes from the form upper-casing the combo box text before it validates and stores it. Matching uses IgnoreCase, so case alone never mattered, but `\s` becomes `\S`. I will have the search use `@"low\s"` plus the marker. It only hits "disk low" if the pattern keeps its case. For F3 I will not retype the text. Setting `SelectedIndex = 0` on the combo box makes the search use the pattern exactly as the drop-down stored it, so a stored upper-cased copy would fail the "hit selected" wait. The log window test gets the same treatment, with `plugin|disk\s` and the same drop-down reselect.

For the step search, I set a pattern that matches nothing ("nowhere " plus the marker). Then, inside one `Ui.Run`, I click the step button and immediately click the search-delete button, so the scan thread is almost certainly still running when the search is ended. Deleting the search used to re-enable only the step button, and the buttons the search disabled stayed off. I wait until both `toolStripButtonRefresh` and `toolStripButtonFilterError` are enabled again. Then I send Esc through `OnKeyPress` and assert that the window is disposed. Probably the form refuses to close while a search holds the buttons, so this pins down that the close works again.

The column-click check needs the read to still be running, so I write 300 filler entries of "lorem ipsum " repeated 2500 times before the marked ones. Inside a single `Ui.Run`, I spin until `listAll` holds entries or refresh is enabled. Then I call `OnColumnClick` for column 1 and return `list.VirtualListSize`, or -1 if the read had already finished. The read hands its entries to the view only through Invoke on the UI thread, which this block is holding. So any non-zero size could only come from the click sorting and showing a partial list. The assert for 0 also fails on -1, which makes a read that finished too fast show up as a failure rather than a silent pass. `waitUntilRead` moves after this block, and the existing count and filter asserts run as before. The `List<EventLogEntry>` type needs the `System.Collections.Generic` using.

Some edge cases come with this. The filler makes the whole test slower, and `all` is read from the Application log afterwards, so the count assert still holds with the extra entries. The delete in the step search can race with a scan that finishes on its own. With a pattern that has no hit, it ends through the warning path, and that also re-enables the buttons, so the wait holds either way. On the library side, the read worker's Invoke can throw if the form is disposed after its `isDisposed` check. That case should empty the lists instead of crashing. A hit on the last row should return instead of falling through to the wrap check.

The test should pin down four things. A column click during the read leaves the list empty. An escaped pattern picked again from the drop-down still finds "disk low". Ending an unfinished step search gives back the refresh and filter buttons. Esc closes the window afterwards.